The alarm service's data layer has stubbed query and delete methods for signal addresses, switch records and alarm info. The queries return nothing and the deletes report zero rows without touching the database. The screens that depend on them therefore stay empty and their delete actions do nothing. Separately, when an alarm is recorded, the bridge-room name and code end up in each other's columns, so looking up or filtering alarms by client code fails. I want these operations to read and delete real rows, optionally filtered by a condition, and alarms to be stored with name and code in the right places.

Right now `QuerySignalAddress`, `QuerySwitchRecord` and `QueryAlarmInfo` each declare a null `DataSet` and return it. `DeleteSignalAddress`, `DeleteSwitchRecord` and `DeleteAlarmInfo` return a hard-coded 0. Each takes a `strWhere` argument and ignores it. Any caller gets either a null it has to guard against or a count that claims nothing matched. That is why the side-bar screens for alarm info, switch records and signal addresses can't show anything.

The insert in `AddAlarmInfo`, on the `ConnType == 0` path, writes `SqlText(strClientName)` into the second position and `SqlText(strClientCode)` into the third. The comment above it even describes that ordering as intended. Other code in the project reads these rows as `strClientCode` and `strClientName` columns. For example, the new SMS screen reads `row["strClientName"]`, and filters are written against `strClientCode`. So the table probably has code before name, and the insert has them crossed. Swapping the two values, and dropping the misleading sentence from the comment, fixes where the data lands. Rows already written with the old order would still be crossed, and that probably needs a look separately.

For the six stubs I'll reuse what the class already has: `GetDataSet` and `ExecuteSQL`, both called with `Program.ConnType`, the same way the new client and SMS screens call `GetDataSet`. Each method becomes a one-line statement on its own table. I could make callers pass a full " WHERE ..." fragment, or build the clause separately in each method. The first pushes SQL syntax into every caller. The second repeats the same empty-check six times. Instead I'll add one small private static helper that returns an empty string for a null or empty condition, and otherwise returns " WHERE " followed by the condition. Callers then pass just the condition text, and all six methods share one rule.

Edge cases follow from that rule. A null or empty `strWhere` yields an unfiltered SELECT, which is what a screen wants when no filter is set. It also yields an unfiltered DELETE, so calling a delete with no condition clears the whole table. That mirrors the query side, and callers need to be aware of it. The condition text is inserted as given, so callers remain responsible for quoting inside it, as they already do elsewhere with `SqlText`. Only the `ConnType == 0` branch of the alarm insert is touched here. Any other branch should probably be checked for the same column mix-up.

Tests should start from a fresh database. They should insert a few alarms through `AddAlarmInfo`. Then they should check that querying with a condition on `strClientCode` returns the row whose `strClientName` is the matching room name, which proves the column order. They should check that an empty condition returns all rows. Finally, a delete with a condition should report the number of rows removed and leave the others in place. The same pattern should be run against signal addresses and switch records.